When a model change fails pre-validation for any reason other than the processor already being used on another device, the user gets no feedback at all. The change simply doesn't happen. They should see the validation error's message so they know why their model change was rejected.

Today the catch block for PreValidationException only acts when BusinessRulesErrorCodeEnum is ProcessorUsedOnOtherDevice. That case prompts with Cancel as the prominent button, and only Continue calls UnAssignDeviceFromProcessorAndChangeModelInfo with newModelInfo. Every other error code falls through the catch silently. The code after the catch still raises both properties, so the view refreshes back to the unchanged model, and the user can't tell whether anything was attempted. Swallowing these codes is the cause. The exception already carries a message meant for explaining the failure.

I'll add an else branch that shows preValidationException.Message through ServiceLocator.Instance.GetMessageDialogService().ShowError. A generic error dialog fits here because these codes have no corrective action the way the processor case does. Other exception types still propagate, and the property notifications still fire whatever the outcome. The comment needs updating to match. A test should check that a non-processor code produces one error dialog with the exception's message and leaves the model info unchanged. It should also check that ProcessorUsedOnOtherDevice still prompts and never shows the error dialog.